The skill panel code and the stuff detail rename handler use local variable names that don't match what they hold. There are Finnish and pinyin words like "tyyppi", "suxing" and "canshu", plus "GearSN", which actually holds a stuff ID. That makes the code harder to read and search, especially next to fields such as `stuffID` that already use clear English names. Rename these locals to say what they contain: the enemy's magic value, the selected stuff ID and the new name text. Behavior must stay exactly the same.

In UI_Skill, three places read the enemy's "magic" column with `AF.Sys.ReadInt("enemy","magic",...)`. One loop over available enemies, plus a separate check for entry 178, stores the result in `tyyppi` and uses it as an index into `SkillNotNone`. The enemy detail branch stores the same value in `suxing`. There it decides between `GetString(44)` with white text for a value of 0, and `GetString(4+suxing)` with `AF.MagicColor[suxing-1]/255` for anything else. The skill-EXP block copies `UI_StuffDetail.stuffID` into `GearSN`, then builds the "stuff"+id column name for `Exist` and `ReadInt` on "stuff_skill". In UI_StuffDetail, `ChangeName` stages `Inputf.text` in `canshu` before writing it into `AF.User.Stuff[stuffID][0]`.

None of these names say what the variable holds. A reader has to trace each read back to its source to see that it's the magic attribute, a stuff ID or the new name. `GearSN` is also misleading, since the source field is plainly called `stuffID`.

I'll name each local after its source: `magic` for the column read, `stuffID` to match the field it copies, and `newName` for the input text. The data access could be inlined instead, but the magic value is used three times in the detail branch, so a named local is clearer.

The edge cases are scoping. Each `tyyppi` sits in its own if-block and `suxing` is in a different branch, so reusing `magic` in each spot should not clash. I still need to check that no outer variable called `magic` or `stuffID` exists in those methods, because C# rejects a local that shadows an enclosing local. A `stuffID` field on UI_Skill itself would be legal but confusing. The indexing stays as it is, including the `magic-1` offset and the `4+magic` string ID. Nothing else references these locals, so no other code needs to change. A test only needs to confirm that the project still compiles and that the skill panel, enemy detail text and color, skill EXP display and renaming behave as before.